The bug detail page builds its label/value table by reading the bug row with bare integer positions such as 4, 6, 7, 8, 9, 15, 16, 18 and 28. Nobody can tell which column each number means without counting through the query. A small change in the column order could quietly show the wrong field under a label. Other pages that read the same bug, program, priority, user, status and attachment rows have the same problem. The page should read each field by a meaningful column identifier, and what it shows should stay exactly as it is today.

This page takes a bug DataRow, drwBug, and fills a two-column DataTable. The labels are program, version, component, summary, detail, priority, related bug, carer and deadline. The values come from drwBug[4], [6], [7], [8], [9], [15], [16], [18] and [28]. The deadline cell is only filled when drwBug[28] differs from DateTime.MinValue as a string; otherwise the code falls into the else branch. The labels are in Japanese, so the raw indexes are the only clue to what each value is. The edit page, the entry page and the bug data object use the same magic numbers, and some numbers are easy to confuse. For example, 3 is ProgramID while 4 is the program name, 14 is PriorityID while 15 is its display name, and 17 is CarerID while 18 is the carer's name.

I want named indexes that live with the data objects in JalveRel.BugDBObjects, so the data layer and every page share one definition. For this page I add a using for that namespace. Each number then becomes the matching BugColIndex member: ProgramName, Version, Component, Summary, Detail, PriorityName, RelationBug, CarerName and Deadline. I could define local constants on the page, but then each page would keep its own copy, which is how drift starts. Looking columns up by string name would also work, but it costs a lookup and still scatters literals around. Each index must keep its exact value: ProgramName must be 4, not ProgramID at 3, or the page would suddenly show IDs instead of names.

The deadline check has to keep working as it does now, including the MinValue comparison, because only the index changes. Other pages need the same treatment with PrgColIndex, PriorityColIndex, UsrColIndex, StatColIndex and AttachColIndex. A test should load a known bug and confirm that every label shows the same value as before. It should cover one bug with a real deadline and one with MinValue, and that the name fields show names, not IDs.